Tapping the EX gauge before the level where it unlocks gives the player no feedback. It should briefly show a lock prompt and use no prop. The surrounding tests should keep passing with this gating. In particular, the menu upgrade tests should start from a level where early-level EX behaviour cannot interfere with what they check.

The menu tests boot to the menu with levelId 3 before testing upgrades. These are UpgradeBoughtInTheMenuPowersTheNextBattle, UpgradeWithTooLittleMoneyBuysNothing and the SavedUpgradeLevelIsLookedUpInDevelop theory. Each then clicks attribute button 2 and checks cost, level text and whether a purchase happens. The EX work makes the gauge level-dependent: at levelId 2 a tap shows Guide/EXSockPrompt, and from big level 3 on the gauge can fill and raise the EXGuide hint. Level 3 is probably now a boundary where an EX-related guide or unlock state appears. That could cover or alter what these upgrade tests look at, or change the battle the first test runs. I'm moving these boots to levelId 4. The tests should be about upgrades, not about where EX switches on.

Nothing else in these tests changes: the money amounts, the saved attribute ids and the expected level and cost strings stay the same. I still need to check that level 4 exists in the level data and that the next-battle assertion in the first test holds there. Elsewhere, the welfare test now loops through levels until EXGuide appears, and a battle test pins the lock prompt hiding again after about a second with no prop active.